In the node code that rebuilds ports from a saved config, the local that holds each port's direction is called `div`. The name reads like a division, a UI element or a layout container, not a port direction. Anyone reading the input and output loops has to check the cast to see what it holds. It should have a name that says what it is, matching the cleanup of unclear local and parameter names nearby. Behaviour must not change.

Two loops rebuild the node's ports from config, one over `NodePortInputs` and one over `NodePortOutputs`. Each reads "PortType", "VariableType" and "PortDirection" from the port's `NodePortConfig.Ints`, casts them to enums, and passes them to `SageFactory.CreateNodePort`. The direction value is held in a local named `div`. Its sibling locals `type` and `vtype` are at least short for what they hold. `div` is not, and the comments say the direction is what decides which list the port lands in. That makes this the value a reader most needs to understand. I'll rename it to `direction` in both loops and nowhere else. Reads, casts, defaults and call order stay as they are, so ports are still created inputs first and keep their saved order within each list.

The locals are scoped to each loop body, so the rename can't collide with anything else or change which overload is called. I considered a shared helper for the two near-identical loops, but that is a structural change and goes beyond a naming cleanup. It fits with the other renames going in with it: the `SageBaseNodePort` constructor parameter becomes `variableType`, and the state-node and animation-list locals get clearer names. No new test is needed. Existing tests that reload a saved node, if any, should still produce the same ports with the same directions.